A structure's state machine today knows only one real state: whatever the template names as its initial state, plus a fallback "destroyed". Each of these is a bare idle state. A structure can't be shown under construction or mid-upgrade. Its current state is also lost across a reload: every machine restarts in its initial state, even when the world blob carries a saved "state". We want machines built from the full state list in config, with each state's class and its success/failure follow-ups. A structure loaded with a saved state should resume exactly where it was.

Right now StateMachineAI builds a Statemachine from the template and registers one idle state under InitState. It adds an idle "destroyed" state unless the init state is already "destroyed", and then calls init on InitState. The template carries nothing beyond InitState, so there is nothing richer to build from. The settings reader is gaining a States map of Class/Success/Failure per state name. This component has to turn that map into real State objects.

I'll resolve each Class by name, first under units.states.structure and then under units.states. That way structure-specific states like the new ConstructionState win, but generic ones still work. I'll instantiate by reflection. If the class has a (string, string) constructor, I pass Success and Failure. Otherwise I use the parameterless constructor, so IdleState keeps working. An unknown class name should throw an ArgumentException rather than quietly fall back to idle, so config typos surface immediately. I'll keep the fallbacks: if States lacks the InitState key, or lacks "destroyed" (and the init state isn't "destroyed"), those still get idle states. That keeps old configs with no States section behaving exactly as today.

For persistence I'll add a public SavedState string that whoever spawns the structure can set from the world blob's "state". When it is non-null, the machine calls deserialize on it instead of init. This relies on Statemachine.deserialize reconstructing the current state from serialize's output, which I should still double-check. ConstructionState's enter treats null data as meaning "loaded from a saved state" and keeps the end time it deserialized. Whoever creates the structure still needs to set SavedState before Start runs. A test should cover three things: a config with States yields the listed states with the right success/failure names; an unknown Class throws; and a SavedState resumes in the saved state rather than InitState.